The Korean text helpers are hard to read and hold one real inconsistency. The syllable-range check treats U+D7A3 as the last Hangul syllable, but the named syllable-end constant says U+D79F. Anyone who trusts that constant would leave out the last few syllables, up to and including '힣'. The arithmetic and the substring search also use raw numbers such as 44032, 588 and 28, and names such as num, num2 and source2. I want the last syllable stated the same way everywhere and the code readable, with no change in how Korean text is split, matched or searched.

The helpers split precomposed Hangul syllables into initial, medial and final jamo. They match characters at three levels and run an index-style search. All of it works on offsets from U+AC00. The offset divided by 588 gives the initial, the offset mod 588 divided by 28 gives the medial, and the offset mod 28 gives the final. Today these are written as the bare numbers 44032, 588, 28, 4352 and 4449, together with character literals such as '\uac00', '\ud7a3', '\u1100', '\u11ff', '\u3130' and '\u318f'. The class already declares constants such as HangulSyllableStart, HangulSyllableEnd and HangulJamoStart, but the code uses the literals instead.

The literals also hide a disagreement. IsInHangulSyllableRange checks against '\ud7a3', the correct last syllable. HangulSyllableEnd is declared as '\ud79f'. If I only swap the literal for the constant, characters from U+D7A0 to U+D7A3 drop out of the syllable range. '힣' would then pass through SeparateKorean unsplit, and chosung extraction and matching would miss it. So the constant itself has to become '\ud7a3' first. After that, the range check reads from the constant and behaves as it does now. I should also search for any other user of HangulSyllableEnd that may have depended on the wrong value.

Next I replace the arithmetic literals. 44032 becomes HangulSyllableStart, 4352 becomes HangulJamoStart, 588 becomes ChosungInterval, 28 becomes JoongsungInterval and 4449 becomes HangulJamoMoumStart. IsInJamoRange gets HangulJamoEnd, HangulLetterStart and HangulLetterEnd. I need to check that each of these names exists with exactly the value it replaces, or declare it: 588, 28, U+1161, U+11FF, U+3130 and U+318F. Char minus char promotes to int in C#, so the expressions keep the same integer results. I considered a helper that decomposes a syllable once and returns all three parts, which would cut the repetition across GetChosung, SeparateKorean and the level checks. But that reshapes code paths, and this work should be a straight rename with no change in behavior. The final-consonant base 4519 and the '\u1112' upper bound in IsCharacterLevel1 can stay as they are for now.

In the char version of SeparateKorean the medial is built as a ushort and then cast to char. Building it as a char directly gives the same value and drops a cast. The locals value, value2 and value3 become chosung, joongsung and jongsung. In the string overload source2 becomes character. In the search, num and num3 through num5 become lastStart, sourceIndex, sourceEnd and keywordIndex. The skip-ahead loop assigns i + 1 through a temporary, and that can be a plain i++. The loop still stops at lastStart. A candidate still matches only when sourceIndex reaches sourceEnd, that is keyword.Length past i. The empty-keyword early return of 0 stays in place.

The edge cases sit at both ends of the syllable block. '가' at U+AC00 must still decompose to ㄱㅏ, and '힣' at U+D7A3 must still count as a syllable with a final. A character just past U+D7A3 must pass through unchanged. Keywords that match at the last valid start, or run past the end of source, must behave as before.

Tests should pin down a few results. SeparateKorean on '한' must give ㅎㅏㄴ, and on '하' it must give ㅎㅏ with no final. Chosung extraction of a mixed string must keep non-Hangul characters as they are. IsCharacterLevel2 must hold for syllables with no final. The search must return the same index for matches at the start, in the middle and at the last start position, and must report no match when only a prefix matches. One test on '힣' should guard the corrected range end.